When the weekly challenge screen is opened before the backend has answered, it keeps showing whatever it set up at first, for instance the no-connection text. It does not pick up the real time left once the answer arrives. The time left also never counts down while the screen stays open. The screen should show the backend's remaining time and the next challenge as soon as they are known, and keep both current every second while it is shown.

Today the screen view writes the remaining-time and next-challenge labels only inside SetUp. That runs on OnEnable, and only when presentation is already injected; on the first enable, Start fills the screen instead. So the labels are a snapshot. If the player opens the screen before the backend answer is in, the presentation probably still reports no connection, and nothing refreshes the labels once the model has its data. The countdown is frozen as well.

I will split the two time labels out of SetUp into their own small method. SetUp keeps calling it, and a coroutine started in OnEnable calls it once a second, guarded by a null check on presentation because the first enable happens before injection. A coroutine fits better than Update because the labels only need second-level precision and it stays cheap. Re-entering OnEnable starts a fresh coroutine. Unity probably stops coroutines on disable, but that is worth a quick check so they don't stack. The rest of SetUp, the tokens, reward and bar, stays event-driven. The test should open the screen with the backend held back, start the backend, confirm milSecondsRemaining is still -1, and wait for GotDataFromBackend plus a second. It should then assert that the time label is no longer "noConnectionTitle".